The main window's notice helper has a name, Message, that says little about what it does. It reads like a data type or a string rather than an awaited dialog. Calls to it are spread across many partial files of MainWindow. The helper should be renamed so every call site clearly shows that an async notice is being shown to the user. Behaviour must not change.

In this file, the save-confirmation path awaits Message in two places. One is when a save is neither receipted nor cancelled ("Save is being checked"). The other is the catch for any non-OutOfMemoryException ("Save not confirmed", Friendly(exception)). The same helper is used in payroll, leave, employment, linked work, money requests, dashboard actions, basket drafts and update checks. Because MainWindow is partial, the rename has to land in every one of those files at once. The helper's own definition, probably in a separate file, needs the new name too, or the build breaks. I am choosing ShowNoticeAsync because it states the action and follows the Async suffix convention for awaited Task methods.

I keep the titles, the bodies and the OutOfMemoryException filters exactly as they are. This is a rename only. A search for any remaining bare Message( calls on MainWindow is worth doing, taking care not to touch receipt.Message or result.Message properties. Tests only need the project to compile and the existing dialogs to show the same text as before.